The screen dump of the test host only lists visible texts, so anyone driving the game by touch cannot see where the clickable sprites are. It should also list each touchable object on the sprite canvas with its screen position in pixels. The tests' own screen-position helper assumes a fixed screen size and canvas scale. Positions should follow the actual canvas and screen instead, and the tests should share that mapping.

Right now `Screen` walks the roots (or the given path) and emits "path: text" for active texts only. The tests work out touch points with their own `OnScreen`. It hardcodes 360/640 as the screen centre and divides by 0.01, assuming the sprite canvas sits at world (0,0) with that scale. That knowledge belongs next to `Touch` and `Tap` in the host. The host then uses it for a listing too. I'll move the helper into the host as a public `OnScreen`. It reads the root's position and `lossyScale` and uses `UnityEngine.Screen.width/height` halves as the centre, so it matches the hit test's mapping rather than fixed numbers. `Screen` is the method's name, so the Unity type needs full qualification.

In `Screen`, only when the root is "SpriteCanvas" do I add every `Graphic` with `raycastTarget` set, as "path @ x y" rounded to whole pixels, after the text lines. `GetComponentsInChildren` skips inactive objects by default, which fits "shown". The tests' helper goes away, and callers such as `HoldOn`, `CustomerPoint`, `Press` and the carton touch switch to `Player.OnScreen`. A test should check that tapping at a listed point hits that object.